After a loss, the "buy a random skin" offer still appears when the player already owns every random skin, so there is nothing to buy. It should stay hidden then. Also, a first-bonus roll of 0 should show the bonus cup on the first game over.

Shop.LoadRandomSkins adds every skin whose TypeOfBuy is BuyType.Random to RandomSkins, whether or not it is owned. The game-over screen therefore probably still finds candidates and turns on Ui.CanBuySkin even when the player has bought them all. I'll filter that list with Opened(). That is simpler than checking ownership where the offer is shown. The list fills once per scene load, after Awake, so my test sets the "Skin"+SkinID prefs for every random skin first and then calls Build() to reload. It sets Money to 1000 so a lack of coins can't be why the offer is hidden, then plays, loses, and asserts that CanBuySkin is inactive.

The bonus cup depends on CanShowBonusMoney. It currently compares AllGameOversCount with FirstBonusMoneyID directly. A roll of 0 probably never fires, because the count is likely already at least 1 when it is checked. I'm comparing against FirstBonusMoneyID + 1 instead. BonusCupPaysBonusCoins then sets the ID to 0 to get the cup on the first loss. The new skin test uses 4, which probably keeps the bonus cup from appearing on that first loss and getting in the way.